Quotes now need to go out for electronic signature by more than one person, and the generator gives callers no way to prepare for that. A template cannot learn how many people will sign; it should be able to read that count as a stylesheet parameter named SigningParticipants. Callers also cannot choose how form fields reach the PDF: today placeholder text is always blanked under real form fields, but a signing service needs that text left in place to anchor on. Template authors also need a way to see the intermediate report XML a template produces, without building a PDF, to debug it.

Today `XSLTGenerateQuote` builds a fresh `PDFFormFieldSettings` with its defaults, registers the extension functions with it, and compiles and loads the transformer. It sets only `InitialContextNode`, then serializes the result into an in-memory `tempResult` stream. If an output stream was given, it rewinds that stream and builds and publishes the report from it. A null output stream means validate only. The caller has no way to affect the field settings or pass anything to the stylesheet, and the transform output never leaves the method.

I'll add two settable properties on the generator instead of new method arguments, so the existing public signatures such as `GenerateQuoteUsingFile` stay as they are. The first is an int signer count, passed with `trans.SetParameter` under the QName `SigningParticipants`. The second is the export style, copied into the settings object through its initializer. The order matters here. `ExtensionRegistration.RegisterFunctions` hands that same settings object to the field functions, so the style has to be set when the object is created, before registration. The property defaults to `Fields`, which is also what the settings constructor uses, so nothing changes for callers who leave it alone. The settings object is still created per run, so the current signer index starts again at 1 on every generation.

To get the report XML out, I'll add an optional `reportXmlOutput` stream, defaulting to null, to `GenerateQuote` and `XSLTGenerateQuote`. Right after `trans.Run`, the transform result is copied into it. I need to set `tempResult.Position = 0` before the copy, because the serializer leaves the stream at its end. The existing seek to the beginning on the build path then still works afterwards. The new public method reads the template file and calls `GenerateQuote` with a null output stream, so it runs in validate-only mode. It then decodes the captured bytes as UTF-8. I could have exposed `tempResult` itself, but an optional sink keeps the disposal of that stream where it is.

There are some edge cases. Because validate-only skips the check for Error elements, the XML comes back even when the template emitted errors. For debugging that is what I want, but it should be documented. Empty quote or template input still throws before the transform, as the existing validation describes. The UTF-8 decoding assumes the serializer writes UTF-8. A template whose `xsl:output` declares another encoding would come back garbled, and a byte-order mark, if one is written, would end up in the string; I still need to check both. The signer count defaults to 0, so templates must cope with that value. An int becomes an `xs:integer` atomic value, so a template that declares the parameter with a narrower type may need a conversion. I'll also check how Saxon treats the parameter when a stylesheet does not declare it at all, since existing templates won't.

Alongside this, the field settings gain the export style and a current signer index. The text-widget and signature-widget creation has to handle the new field types. Placeholder blanking must be skipped for the anchor-text style, and the signer-aware field functions need to be registered with a shared context. The using for `Siberix.Report.Linear.Containers` appears unused, so I'll drop it.

Tests should pin down the following. The report-XML method returns exactly what the transform produced and publishes nothing. A stylesheet that outputs `$SigningParticipants` shows the value set on the generator. With the default style, placeholder text is blanked under the fields, and with `FDFProcessingInstruction` it stays in the page. Fields made after a set-signer-index call carry that signer, and a second run starts again at signer 1.